When a form reloads its data by clearing the typed DataSet and filling it again, the DataGrid under Mono keeps showing the old rows. It does not repaint after the clear, so stale projects, tasks, time entries or activities stay on screen until something else forces a redraw. The same thing affects the projects, project tasks, tasks, time records and daily activities lists. Clearing any of these DataSets should make the grid update at once, the same way it does when a single row is deleted. Users should never see out-of-date rows after a refresh.

Each typed DataSet here (DataSetProyectos, DataSetTareasProyecto, DataSetTareas, DataSetTiempos, DataSetActividades) derives straight from DataSet and declares its tables as readonly TablaDataSet fields. When a form refreshes, it probably calls Clear on the DataSet and then refills it. DataSet.Clear raises a reset notification, not one notice per row, and Mono's DataGrid does not redraw on that reset. It does redraw when a single row is deleted. That difference explains the stale rows.

The fix I want sits in one place instead of at every call site. I will add a common base, DataSetTipado, derive all five typed DataSets from it, and give it a Clear that walks every table in Tables and removes rows one at a time with RemoveAt until the count is zero. Each removal then fires the per-row change the grid reacts to. I remove from the end, using Rows.Count - 1, so the remaining rows never shift and each removal stays cheap. Another option is to nudge the grid by rebinding it or calling Refresh in every form. That spreads a Mono workaround across the UI code, and it is easy to forget on the next form.

I use `new` rather than override because DataSet.Clear is not virtual. So the fix only applies when the call goes through a reference typed as DataSetTipado or one of the derived classes. A caller holding a plain DataSet reference, or a binding that clears through the base type, still gets the old behaviour. I need to check the call sites in the forms to make sure they use the typed variables. Other changed files may also route their refreshes through this method. Removing rows one by one is slower for large tables, but these lists are small per form. Constraints or relations between tables could block a removal depending on order, so I should check whether any of these DataSets define relations.

A test should fill a typed DataSet with several rows in more than one table, call Clear through the typed reference, and check that every table is empty. It should also check that a RowDeleted or ListChanged item-deleted event fires once per row, not a single reset.